Dates written through DateCell come out wrong or unreadable when the workbook is opened in Excel, and the stored value changes with the machine's regional settings. Date cells should open correctly in Excel on any machine, whatever culture the generating process runs under.

DateCell sets DataType to CellValues.Date and writes dateTime.ToOADate().ToString() as the cell text. Those two choices do not fit together. A cell typed as a date expects an ISO 8601 string, but the text is a serial number, and Excel probably treats that as broken content or shows it badly. On top of that, the parameterless ToString formats the double with the current culture. Under a culture that uses a comma as the decimal separator, a noon value comes out with a comma. The file format expects a period, so the time part gets lost or the cell fails to parse.

I'm keeping the OA serial number and the existing date-format step. I mark the cell as CellValues.Number, which is how Excel stores dates internally, and format the number with CultureInfo.InvariantCulture. That needs a using for System.Globalization. The other route would be to keep the Date type and write an ISO string instead, but older Excel versions handle that type poorly. A test should run under a comma-decimal culture such as de-DE, write a noon DateTime, and assert the text uses a period with a fractional .5 and the data type is Number.